The game screen has no way to claim the timed bonus. A TimedBonusManager is already created at startup, but players cannot see or collect free credits from the poker table. The game screen needs a bonus button that the player can press to claim those credits. The timed bonus state should be set up whenever the game screen loads.

Today the game screen builds its buttons in OnLoaded: bet max, deal, add credits, and others. It finds each element by name and wraps it in a GenericButton. Nothing there touches the timed bonus, even though Core creates a TimedBonusManager at startup. I'll follow the same pattern as the other buttons. I look up UI_BONUS_BUTTON with GetElement, wrap it in a GenericButton, and call Intialize with an OnBonusPressed handler and the "HOLD_BUTTON" sound. FindChildByName returns null when the element is missing, so I guard for that the same way the addCreditsButton block does. That way a prefab without the button still loads.

I also call InitializeTimedBonus right after the screen starts its FadeOut. The button can then start in the correct state: enabled or dimmed through DisableButton, with a countdown if one is needed. That method and OnBonusPressed still have to be written, along with the UI_BONUS_BUTTON constant. The DebugFramework using appears to be no longer needed. A test should load the game screen and click the bonus button. It should check that Credits rises and that a second click before the timer runs out has no effect.